The auto-reply handlers still send their requests through the old HTTP helper classes. The rest of the client is moving to one shared HTTP client from the common HTTP library, and the instance these handlers share with other code is being switched over too. Loading the auto-reply rule list, loading auto-message articles and images, and saving rules should all go through that same client. The servers must see the same request bodies as today: the same keys, the same gzip-compressed (and, where used today, URL-encoded) payloads, the same timeouts and the same endpoint URLs.

Today the handlers use two kinds of client. The rule-list read and the rule save each build a fresh `HttpHandler`. Both turn keep-alive off, and the read shown here sets a 300 timeout. Both add an empty first post key, then add the payload as `Encoding.UTF8.GetBytes(postData)`. The articles-and-images read does not build its own client. It casts the shared `http` object to `HttpClass`, sets `PostMode` 0, keep-alive off and a 90 timeout, and posts the gzip string the same way as UTF-8 bytes. In every path the reply is URL-decoded, then gunzipped.

The need comes from the migration around this file. The neighbouring handlers now cast the same shared `http` to `wwHttp` and build `wwHttp` where they used `HttpHandler`. Once that instance's concrete type changes, the `(HttpClass)http` casts here would probably throw at runtime rather than fail at compile time. That is the worst kind of leftover, so this file has to move in the same step.

I will swap the type name and keep the calls the same. That means `new wwHttp()` for the two local clients, `(wwHttp)http` for the shared one, and a `using HistoryRecord.Common.Http;` at the top. The one real difference in the API is that I hand `AddPostKey` the payload string directly instead of its UTF-8 bytes, as the other migrated handlers now do. I could write a small adapter that keeps the old classes alive behind the new one. But that leaves two clients in the project, which is what the migration is meant to end. I also keep the cast-at-use-site form for the shared field rather than retyping the field here, because other files own that field and cast it the same way.

The risky part is encoding. The bodies were explicitly UTF-8 bytes, and now I rely on the string overload of `AddPostKey`. I still need to check that it encodes with UTF-8 and adds no form-escaping of its own. Otherwise the URL-encoded payloads on the rule read and the save path would be encoded twice, and the server's reverse steps would break. The gzip output is probably plain ASCII text, which would make this moot, but I want to confirm it. The empty first key has to stay in front of the payload key. On the shared instance the added post keys stay on that object after the call, as the existing comment warns. I leave that alone but need to know whether `wwHttp` clears keys after `GetUrl`, because a different clearing rule would change what later callers send.

Beyond this file, the declaration of the shared `http` field and whoever constructs it must produce a `wwHttp`. Helpers such as `PostImageFile` already take `wwHttp` elsewhere. Any remaining `HttpClass` or `HttpHandler` references in the project need a search. After the change, `Encoding` may no longer be used in this file, but I will leave the imports as they are unless the compiler flags something.

A test should capture the outgoing request for each of the three paths and compare it with the current output. It should check the field names, the order, the exact body bytes for a payload containing non-ASCII text, and the timeouts of 300 and 90. It should check that the cast on the shared instance succeeds, and that a gzip-encoded response still decodes to the same JSON.